Several SeaBattle scripts use vague "temp"-style names and one awkward "loser" name for fields and locals that actually have a clear, lasting purpose. Readers have to trace the code to learn what each one holds. The names should say what the value means, with behaviour left exactly as it is.

In this resource-display class, tempCountUnits is not temporary. It is set from countUnits in Start and then carries over between coroutine frames as the value currently shown while the bar lerps toward countResource. The fill amount is derived from it. Calling it shownCountUnits says what it is: the displayed count as it catches up to the real one. I am only renaming it. The double Lerp in the loop and the division by countUnits stay as they are, because changing them would alter how the bar animates, and that is not the goal here. Since the field is private and not serialized, renaming it should not touch any scene data.

The same cleanup goes across the sibling SeaBattle files. The spawned pirate local becomes newPirate, the lose-level handler drops "loser", and the periodic negative resource value becomes a damage value. None of these appear to be serialized, but that is worth a quick check. No new test is needed. The game should compile, and the bar should animate exactly as before.